Filtering virtual machines by tag together with a location is slow. When someone asks for the VMs that carry certain tags and live in given hosts or clusters, or on given datastores, the VM service builds the full VM list for those containers first and only then filters it by tag. We want a way to get exactly the tagged VMs for either kind of location: hosts and clusters as parents, or datastores. The result must match what the existing tag filter returns, but without materialising the whole VM list first. This matters in large inventories where such queries are common.

Today the VM service resolves containers with CommonUtil.UpcastList, turning a List<VIContainerInterop> into the List<VIObjectInterop> that ContainerGetter.Get expects and that GetVM builds its container query from. Tag filtering happens at the end, by passing the finished VM list to TaggingService.FilterStreamByTag. Two lookup paths are useful here. One gets VMs related to hosts or clusters through the managed object service. The other reads the "vm" property of each datastore. Neither path currently has a tag-aware entry point.

I am adding a private iterator that takes a list of containers, a tag list and a VMContainerType. For Parent, it asks _client.MoService.GetMoListRelatedObjects for objects at VirtualMachineImpl.ClassInfo.MoPath. It passes a cloned list of the containers cast to VIContainerInterop, with recursion off. Otherwise it treats the containers as datastores. For each one it reads the single "vm" property as a ManagedObjectReference array, treats null as empty, converts each reference with InteropHelper.ConvertToStringId, and hands the collected ids to GetVMStream. It then yields each VM for which TaggingService.IsObjectTaggedBy is true. I prefer a lazy stream to building a list and calling FilterStreamByTag. Callers can then stop early, and the shape matches the other stream-returning helpers. Because it is an iterator, server errors only appear when the stream is enumerated, not when the method is called. Callers need to be aware of that.

Some edge cases need care. A datastore with no VMs may return null for "vm", so I guard against that. A VM that spans several datastores produces duplicate ids. Whether GetVMStream removes duplicates still needs a look, because otherwise the same VM could be yielded twice. The foreach casts each related object to VirtualMachineInterop. That holds as long as the MoPath query returns only VMs. The behaviour for an empty tag list is whatever IsObjectTaggedBy does, and I should confirm it matches FilterStreamByTag.

I am also touching the existing UpcastList calls. In the folder lookup, in the resource pool and vApp getters, and in GetVM, I pass both type arguments, VIContainerInterop and VIObjectInterop, explicitly. A target type cannot be inferred from a single list argument. So if the helper takes both types as type parameters, which it probably does or will, the bare calls no longer resolve. Naming the types explicitly also makes the intended upcast clear at each call site. The behaviour of these calls does not change. The new method is private and is not yet called from here. Wiring it into the public VM query path, probably next to the existing FilterStreamByTag use, still needs doing.

Tests should check several things. Parent mode returns only tagged VMs from the given hosts or clusters. Datastore mode returns only tagged VMs from the given datastores. A datastore without VMs yields nothing and does not throw. A VM shared by two requested datastores is reported as the tests decide about duplicates. For the same inputs, the results match the old path of filtering the full list with FilterStreamByTag.